On the project information page, creating a new project or saving the current one under a new name leaves the keyboard shortcuts dead whenever the attempt is refused. This happens when the name is empty, starts with an underscore, contains a character such as a slash, or already exists. It also happens when the name box is cancelled or the settings file cannot be read. The user then has to restart or otherwise get the shortcuts back. Every refusal should leave the keys working again and leave the open project unchanged. These refusal paths, and their equivalents on the control-point library page, should be covered by tests.

In the project-info handlers for a new project and for "new as", the name typed into MyInputBox is checked in several places. It is refused if empty, if it starts with "_", or if it contains any of \/:*?<>|. In the first handler it is also refused if a Project.prj of that name already exists. In the second handler, cancelling the input box returns, and so does a failed read of the .cnfg file. Each of these branches except the cancelled input box shows a MessageBox, and each returns. None of them touches AcceleratorManager.Enabled, and the shortcuts are probably switched off earlier in the handler while the dialog runs. A refusal therefore leaves the whole application without its accelerators.

The direct fix is to set AcceleratorManager.Enabled back to true just before every early return. That covers the three checks in the first handler, and the two checks, the cancelled input box and the failed read in the second. I could wrap each handler in try/finally instead. But I have not checked where the success path re-enables the keys, or whether it does so at a particular point, so a blanket finally might change the order of things on the path that already works. Putting the reset on each refusal branch changes only the branches that are broken. The cancelled-input case needs braces around its return so that the reset and the return go together.

A test should pin this from the user's side. It selects the open project and presses buttonNewAs_Click, answering Yes to any box. It then types "a/b" into the input box and confirms it. The last message shown must be MSG_PROJECT_INFO_ERRINPUTNAME, the project name must be unchanged, and AcceleratorManager.Enabled must be true. The test should restore the previous accelerator state in a finally block so it cannot leak into other tests.

While I am here I want the neighbouring refusal paths pinned too, since they share the same pattern of "box, then return". The first is the project-open case. I create a throwaway folder with an empty Project.prj and select it in the list. I then delete the file before pressing open. The expectation is MSG_PRJ_INFO_OPENFAILD, the old project still open, and the name kept out of HistoryPrjList. The folder is cleaned up and the project name restored in a finally block.

On the control-point library page there are two more cases. Appending a point with only textBoxX filled and pressing OK should show Msg_InvalidInput and leave ListControl empty. The editor stays open after that box, so the test must close it with Cancel itself. The second case creates a library, appends K1, then makes a new library with the same name again. Exactly one box, Msg_ControlPoint, should be shown. The file should still read as two lines, and ListControl should still hold only K1.

For that second library test, the NewLibrary helper has to collect the boxes it triggers, so it takes an optional list to fill. It also has to answer Yes by default, because a box asking about replacing a file of that name may appear. Existing callers pass nothing, so their behaviour is unchanged apart from that default answer.